The correction window still shows its series selector label, profile code label, and the OK, Cancel and Apply buttons with fixed text. Users who run the application in another language see untranslated captions. These captions should follow the configured language, as other localized windows already do.

The FppCorrectionMainWindow constructor calls InitializeComponent and then sets up the BOCorrection data. The captions on tb_SelezioneSerie, Textblock1, bt_ok, bt_annulla and bt_applica probably come straight from the XAML, so they never change with the language. Other windows, such as the PelmeDex one, fill their captions in code through FppTranslatorMsg.GetValue(key, "") right after InitializeComponent. I want this window to do the same so translation stays in one place. I use the keys SERIE, CODICE_PROFILO, OK, ANNULLA_2 and APPLICA.

The assignments have to come after InitializeComponent so the controls exist, and before the data loading, so a slow load never shows stale text. Since tb_SelezioneSerie and Textblock1 get a Content property, they are probably Label-like controls despite their names. I still need to confirm that the translation table has all five keys, especially ANNULLA_2. With an empty default, a missing key would probably leave a blank caption. A test should open the window under each supported language and check that every caption shows the expected translated text.